The progress-tracking code gives wrong results in several cases. A proofreader's ongoing-projects report can show another proofreader's project right before their count. Rewriting a progress file drops the ':' separators, records the wrong figure as book length, and may leave a stray blank line. Titles that contain a colon get cut short. Dates from progress file names read wrongly on machines that don't put the month first. Progress records sharing a timestamp are lost when sorted by time. All of this should work whatever the title text, the culture, or how many records share a time.

Several separate faults land in this one file, so I'll take them one at a time. In the ongoing-projects report, lastPP comes from LastProofreadProjectInList over the whole _pp list. The text for that project is held back from the loop and then goes in front of "Number of ongoing projects for proofreader". So when another proofreader's project ends the list, the wrong line sits above this proofreader's count. The fix is to pick the last project from _pp filtered by ProofreaderName == _proofer, which is a narrow change. Rewriting the loop seems riskier. I still need to check what LastProofreadProjectInList does with an empty list. The count block only runs when ongoing_project_ctr is above zero, but lastPP is computed before that check.

The progress-file rewrite has three faults together. First, the write sits inside the loop over the project file's lines, so once the title matches, the file is rewritten once for every line that follows. Second, the written lines are "proofed" + number, "in title" + title and "book length" + number, with no colon, so nothing that splits on ':' can read them back. Third, bookLength is read from the "WordsProofed" key, which is probably the words done rather than the book's size. I'll read it from "TotalWords" instead. The array also has four slots and fills only three, so the fourth is probably written as an empty line. I'll move the write after the loop, size the array to three, and put "key:value" back.

Titles with colons are cut at the second colon, because values[1] is split on every ':'. Passing a limit of 2 to Split keeps everything after the first colon as the value. The other readers of these lines need the same limit, or a title would still match in one place and not another. The same goes for the blank-line guard wherever element 0 is read.

The date builder puts together month/day/year and calls DateTime.Parse under the current culture. On a day-first machine that swaps day and month, or fails, shows the error and returns DateTime.Now. Since the string is always month-first, I'll parse with CultureInfo.InvariantCulture. I considered reordering the parts to suit each culture, but that makes the writer and the reader agree only by accident. Today's date should also be formatted as "M/d/yyyy" under the invariant culture, so the folder path it splits stays month/day/year. The time file name should come from a fixed "H_mm_ss" format rather than cutting substrings out of a culture-dependent string.

The earliest-first sort loops until returnList is as long as the input. After each pick, though, it throws out every record with that timestamp while adding only one. With duplicates, tmpList runs dry before the count is reached, and the remaining passes add whatever progMadeEarliestRecord gives for an empty list. I'll drop only the first record that matches, using a flag, so each duplicate survives for a later pass. Comparing by reference would be an alternative, but timestamp equality is what the code already relies on.

Tests should cover several things. A report for two proofreaders where the other one's project comes last in the list. A progress file rewritten from a project file, then read back, with proofed, title and TotalWords-based length intact and exactly three lines. A title like "Part 1: Beginnings" that survives reading and matching. A date file name parsed under a day-first culture that gives the same DateTime as under en-US. Finally, a sort over records sharing a timestamp that returns all of them and no placeholder.